The logging helper that the forms call is named `Program.w`. From that name alone, nobody reading an exception handler can tell that the line writes to the log. I want the helper to have a descriptive name, and I want every call site across the forms to use it, so the code reads clearly and the helper is easy to search for.

Every form in the Hazel namespace sends its diagnostics through `Program.w`. That covers the inventory load, search, product load and save handlers here, and also clients, bills, logon, suppliers, expenses, options, system settings and backup. Most calls sit in catch blocks and pass a short prefix plus `ex.Message`, and one logs an ordinary event, a finished backup. A one-letter name says nothing about what the method does. I'm renaming it to `WriteLog` rather than adding a wrapper that keeps `w` alive, because two names for one helper would let the old style creep back in.

This is a pure rename. The message text, the `lblInfo`/`lblError` updates and the control flow stay the same. The definition in `Program` needs the new name. I still need to search the whole project for any remaining `Program.w(` calls, including unqualified calls inside `Program` itself, or the build will break. The build is the main test. A quick check that the log output is unchanged is enough beyond that.